The ribbon button setup code has needless casts and throwaway locals. For example, it casts the button's large image to Image before applying the update badge, and casts the badge resource too. Please tidy this up so the code reads cleanly, with no change in behaviour: the button icon and the update overlay should look exactly as they do now.

When the image file exists, the current code loads it into a local Bitmap named imgBit and then assigns that Bitmap to mainButton.LargeImage. The local adds nothing, so I can assign new Bitmap(pathImg) directly. In the update branch, the code reads mainButton.LargeImage with a cast to Image, passes it by ref to Utilities.ImageUtils.AddUpdateImage along with Resources.RecommendedUpdate32 (also cast to Image), and then wraps the result in a new Bitmap. The casts are probably redundant, but I still need to check the declared types. LargeImage must already be declared as Image, or as something AddUpdateImage's ref parameter accepts exactly, because a ref argument has to match the parameter type exactly. Otherwise dropping the cast changes the local's type and breaks compilation. The resource property must also be typed compatibly with that parameter.

I'm keeping the ref flow and the final copy into new Bitmap(imgBit) untouched, along with the try/catch, so that runtime behaviour stays the same. This matches the same tidy-up being done elsewhere: the casts after _newTextNoteTypeProvider.Provide are going away, and so are locals that exist only to be returned. A clean build is the main check. After that, a quick look at the button with and without the update badge confirms the icon looks unchanged.